Shortcuts written with a digit, such as "Ctrl+1", do not bind to the number key. The digit text is taken as a numeric key value instead. Users want digit shortcuts to trigger on the top-row number keys (D0 to D9), for example to switch tabs.

Both shortcut parsers end in a call to Enum.Parse: ParseStringToKeyEnum for Key and DecodeKeyString for Keys. For a string like "1", Enum.Parse accepts the numeric form, so it returns the enum member with that value, such as LButton, rather than the D1 key. A "Ctrl+1" binding therefore never matches Keys.Control | Keys.D1. The fix is to map a single digit character to "D" plus that digit before parsing, in both parsers. I am not building a lookup table, because the D0 to D9 names already follow that rule. I limit the mapping to a length of one so that longer numeric strings keep their current parsing behaviour. Names stay case-sensitive, and unknown names still throw as before.

In the tests, I register "Ctrl+1" next to the existing shortcuts. I then assert that pressing Control | D1 is handled and runs its action exactly once. In the queued handler test, the action adds 10, so after the queue is processed the count goes from 1 to 11. In the view-scoped test, I verify that FirstTab executes once and that no command other than Save, Cancel and FirstTab runs.